When a tag's replication entries are looked up on a server at version 10.2 or later, the query runs through the no-lock data-view path. It should use the server's normal data-view path, like ordinary reads, so the replication list is read reliably.

Right now, if `svr` is non-null and `IsVersion10Pt2OrHigher` is true, the tag builds its replication list with `svr.CreateDataViewNoLock`. The query selects the source tag name, destination tag name and replication server name from `ReplicationTagEntity`, left-joined to `ReplicationServer`. It filters on this tag's quoted name and orders by server name and destination name. The "NoLock" variant probably skips whatever protection `CreateDataView` gives. Depending on what it does, that might be serialising access to the server connection or avoiding dirty reads. Either way, this lookup does not get that protection. I should check how the two methods differ before relying on either reading.

The fix is to call `CreateDataView` and leave everything else alone. The SQL text, the null and version guard, and the handling of the resulting view all stay the same. Adding my own locking around the no-lock call would only duplicate what the regular method already does.

Other callers of `CreateDataViewNoLock` still need a look, to see whether they have the same problem. A test should confirm that a 10.2+ server returns the same replication rows in the same order. It should also confirm that a server below 10.2 still skips the query.